Saving a building's attachment attributes builds its INSERT by pasting the client's encoded name/value string straight into the SQL text. Any value with an apostrophe, or otherwise not already a well-formed SQL literal, breaks the statement or changes what gets stored. The same encoded format should still be accepted (rows separated by §, fields by ∝, values written as quoted literals). Each value should reach the database as a bound parameter, and equipment attachments should behave the same way.

Right now the method turns every ∝ into a comma and every § into ",@Id union all select". It wraps the result in "select … ,@Id" and appends that to the INSERT into Wygl_Build_BuildAttach. The caller's text, including its quoting, becomes part of the SQL. Only @BuildID is passed as a parameter. So correctness depends entirely on the client escaping every value properly.

I'll split the input on § into rows and each row on ∝ into fields. I'll keep the same "select … union all select …" shape, but each field becomes a placeholder named @Attach{row}_{field} with @Id appended last, and the values go into the ParameterList. I'm keeping the union-all form rather than switching to one INSERT per row so the delete and insert still run as one batch. Clients still send literals like N'abc', so a helper strips the N/n prefix and the outer quotes, un-doubles '' and maps a bare null to a real null. Anything else comes back as the original, untrimmed string. A ∝ or § inside a quoted value will split it.

The equipment attachment save uses the identical pattern, so it needs the same rewrite. I'll make the helper internal static so that code can call it. Tests should cover values with embedded apostrophes, N'…' and plain '…' literals, null, unquoted numbers, several rows with distinct parameter names, and a row with the wrong field count, which still fails at the SQL level.